The barcode form has been reworked. It now has a single product list, its own start-position selector for each sheet size, and renamed controls for the barcode type and the show-logo option. The A7 "elephant" barcode report still reads the old controls, so it no longer builds or prints. It should read the form's current controls for the product list, the barcode type, the A7 start position and the show-logo option. Label layout, barcode style, skipped positions, prices and the logo should behave exactly as before, so users can keep printing A7 sheets.

Today `arBarcodeElephantA7` takes everything from `ReportContext.ActiveDocument.BarcodeForm`. When the report starts, it sets the paper width and picks `Barcode1.Style` from `cboBarcodeType.SelectedIndex`, with index 0 giving Code39. It then adds up the copy counts in column 3 of every `dgvItems` row and adds the start position from `txtStartPosition.Text` minus one to get `lastitem`. `yposition` is seeded from the first row's copy count, and `header` is set to 1. In `Detail_Format`, nothing is printed when the grid has no rows. Once `currentrow` reaches the start position, the report calls `PrintSticker`, then fills the barcode, name and "Price … Baht" text from row `header - 1`. It counts `yposition` down and moves to the next row when that count reaches zero. The logo is shown when the logo file exists and `chkShowLogo` is checked.

The problem is only the names. The form's grid is now `listBarcode`, the barcode type selector is `BarcodeTypeCombo`, the A7 start position is its own `BeginA7ComboBox`, and the logo option is `ShowLogoCheckBox`. The A5 report is being moved to the same controls through `oStore`, so the form's shape is settled. This report just points at members that no longer exist.

I will rename each reference and leave the logic as it is. One alternative the code suggests is to put properties on the form so the reports stop reaching into controls. The sibling A5 report keeps direct control access, though, and a lone abstraction for A7 would be inconsistent and outside this task. The A5 report also switches its barcode style from `oNormalSettings.cBarCodeToPrint` to the combo's `SelectedIndex`. This report already keys off `SelectedIndex`, so only the name changes here, and its own index-to-style mapping (Code39 at 0) stays as it is. The start position is now a combo, but I still read `.Text`, because the A5 report does the same with `BeginA5ComboBox`.

Some edge cases need attention. `CDbl` on the combo's text throws if the text is empty or not numeric, just as the old text box could. I should check that the form always has a valid selection in `BeginA7ComboBox` before the report runs. Note that A5 uses `Val`, which is more lenient. The report start still reads `listBarcode.Rows(0)` without checking whether the list is empty, even though `Detail_Format` guards `RowCount <= 0`. That path probably needs a look as well. The code also assumes `listBarcode` keeps barcode, name, price and copy count at cells 0 to 3. The A5 comments describe that same order, but I should confirm it against the form.

Beyond this file, I should search the project for any remaining `dgvItems`, `txtStartPosition`, `chkShowLogo`, `cboBarcodeType` or `dgvProducts` references in other label reports. Anything the form no longer has will break the build in the same way. I should also check whether `BarcodeForm` and `oStore` refer to the same form instance, so both reports read the same list.

A test should fill the list with known rows, for example copy counts 2 and 3, and set the A7 start position to 4. It should then confirm three blank positions followed by two labels from the first row and three from the second, each with the right barcode, name and formatted price. It should check that barcode type index 0 gives Code39, and that the logo appears only when the checkbox is ticked and the logo file exists.